The ECDH shared-secret derivation fails in two situations that come up in practice. When a caller supplies no prepend or append bytes for the hash-based key derivation, the call throws instead of treating the missing value as empty. And when the computed x-coordinate has leading zero words, the raw secret is shorter than the field size, so the output has the wrong length and does not match other implementations. Both cases should produce correct, interoperable derived keys.

The hash-based KDF path hashes the prepend bytes, then the secret, then the append bytes. It reads `secretPrepend.Length` and `secretAppend.Length` without any check, and the existing comment says both must be non-null. A caller that passes null for either one, which is natural when there is no context, gets a null dereference. I plan to treat null as empty by substituting `CngEccKey.EmptyContext`. I prefer this to putting null guards around each `TransformBlock` call: the hashing sequence stays the same, and the empty context appears to be the shared constant for this. The reassignment only touches the local parameter, so the caller is not affected.

The raw secret comes from `PointArithmetic.j(resultX, resultX.atu * 4)`. That means its size follows the number of words the big integer currently holds, not the curve. The existing code only trims when the result is longer than `fieldBytes`. If x has leading zero words, `atu` is probably smaller, the secret comes out shorter than the field size, and nothing pads it. To fix this, I will compute `fieldBytes` first and request `Math.Max(resultX.atu * 4, fieldBytes)` bytes. This presumably left-pads with zeros, as a big-endian writer should, though I still need to confirm how `j` fills extra length. The existing trim then handles the oversize case, such as 521-bit fields that give 66 bytes.

Tests should cover three things: null prepend, null append, and both null, each matching the result for explicit empty arrays. They should also cover a key pair whose shared x-coordinate has leading zero bytes, checking that the secret length equals the field size and that its value matches a reference implementation.